When `-plain` gets a bad argument, the error message's "値:" part always shows the option name "-plain" rather than the value that was wrong. For example, "-plain 1,x" reports "switch の指定が不正です。値: -plain". So the user cannot tell which part of the comma-separated argument was rejected. The same happens for a bad time, a bad timeout, a non-toggle switch used with a method other than 1, and a method that is not allowed on a hotkey or on XP/Vista. Each message should quote the offending value, as the invalid-method message already does.

In the `-plain` parsing branch, every error after the method check builds its message by appending `str0`. In the tests this comes out as "-plain", the option token, so the message repeats the option name instead of the faulty value. The message for an unknown method already quotes the right value: "3" for "-plain 3". The rest are inconsistent with it. The cases that need fixing are the switch in `strs[1]`, the time in `strs[2]`, the timeout in `strs[3]`, the combined method/switch rule, and the two method restrictions (method 0 on old OS, method 2 on a hotkey).

For single fields I'll append that field directly: `strs[1]` for the switch, `strs[2]` for time, `strs[3]` for timeout. The method/switch rule is a conflict between two fields, so quoting either one alone would mislead. There I'll append `str1`, which appears to hold the whole argument string, so "0,min" is shown whole. The hotkey and old-OS restrictions concern the method, so I'll use `s0`, which appears to be the method token; for "-plain 2" the message should end "値: 2". I won't touch the parsing logic or the conditions, because only the message text is wrong. An empty switch still maps to Toggle, so it can't reach the switch error. A negative time or timeout still fails, and the raw token, for example "-5", is what gets echoed.

The tests should pin the exact strings. "1,x" gives switch "値: x". "0,min" gives "値: 0,min". "0,tog,-5" gives "値: -5". "0,,10,x" gives timeout "値: x". Calling `ReadCommand` with hotkey=true and method 2 gives "値: 2". I'll update the existing `PlainArguments` and `PlainHotkeyRefusesSendInput` expectations to match.